Every DOM collection class in the ListLabel23 Dom namespace rebuilds its list with its own copy of the same loop. That loop clears the list, reads the native item count, and inserts a wrapper for each native item at its index. There are more than two dozen copies, and they differ only in which wrapper class they build. This makes the file long and easy to get wrong, and any change to how collections refill would have to be made in every class. I want one shared refill path. Every collection must still produce exactly the same items, of the same types, in the same order.

Today each subclass of the collection base overrides InitializeList with the same body. It calls Clear, reads DomItem.ItemCount into a local, then loops from zero up to (but not including) that count, calling Insert(index, ...) with something built from DomItem[index]. Most collections wrap the item in one fixed class, such as Paragraph, Region, TableLineData or RulerGuide. Four of them (drill-down links, formulas, layers, templates) insert the raw DomItem unchanged. Three pick the wrapper by reading the "_Type" property: object bases, sub-item bases and table fields. The loop is the same everywhere. Only the wrapping step differs.

So I want the loop to live once on the base class and the varying part to be passed in. I'll add an internal Fill method on the base that takes a Func<DomItem, DomItem>, keeps the loop body exactly as it is, and calls the function on DomItem[index] before Insert. Each override becomes a single expression-bodied call, for example Fill(item => new Paragraph(item)). The pass-through collections become Fill(item => item).

The code suggests another option: an abstract factory method per subclass that the base's InitializeList calls. I'm not taking it, because InitializeList is already the abstract hook, and a second abstract member would force every subclass to change shape. The CollectionVariableColumn-producing collection, whose constructor also stores a _parent, gets the same one-line Fill override as the others. A delegate argument leaves InitializeList as the extension point and only shrinks the bodies. The cost is one delegate allocation per refill, which is negligible next to the native calls.

The object-base case has a long switch over the type name that ends with a default, which wraps LLX: types in ExtensionObject and anything else in ObjectBase. Putting that switch inside a lambda would be hard to read, so I'll move it into a private static Wrap(DomItem) method that returns the object, and pass Wrap as a method group. The table-field case has a local variable, so it gets a block lambda. The sub-item case is a single conditional and fits in an expression lambda. The string comparisons have to stay character-for-character the same, including "LLX:LlHTMLObject" with its lowercase l. The switch still calls type.StartsWith when it falls through to the default. Whatever the current code does when a "_Type" is missing, the refactor keeps doing.

Edge cases. Fill still calls Clear before reading the count, so refilling a collection replaces its contents rather than appending. Insert still clamps its index with Math.Min against InnerList.Count, and insertion order is unchanged. The count is read once, so wrapper constructors that touch the native object behave as they do now. The typed indexers like Paragraph this[int] still cast List[index], so each lambda has to build the matching type.

For tests, a good check loads a project with known objects and confirms that ObjectBases, table fields and sub-items come back in native order with the expected concrete classes. That includes a Table sub-item and an unknown LLX: extension. A plain collection such as paragraphs should also keep its count after being refilled twice. Separately, the test projects are dropping their private copies of MemoryRepository in favour of one shared internal class in the ListLabel test namespace, which SessionTests imports through a using alias. That change is independent of this one.